In the date-time helper that converts a value to UTC, the local variables have misleading names: the DateTime result is called `kind` and the DateTimeKind is called `utc`. This makes the conversion logic hard to read and review. The names should match what each variable holds. Behaviour must not change.

The method copies the incoming DateTime into a variable named `kind` and stores its Kind in a variable named `utc`. When the Kind is Unspecified or Local, it replaces `kind` with `dateTime.ToUniversalTime()` marked as Unspecified. Then it returns `kind`. The logic is fine, but the names are the wrong way round. A reader sees `utc == DateTimeKind.Local` and `return kind` and has to stop and work out that the "kind" is really the resulting DateTime. That is a trap in code that already has a subtle point, namely that the result is deliberately marked Unspecified rather than Utc.

I will rename the DateTime to `result` and the DateTimeKind to `kind` and leave everything else as it is. Both are locals, so no callers are affected. The other changed files probably need a look for the same naming muddle. Existing tests on ToSignTimeXml should still pass unchanged. A test worth pinning down checks three inputs: a Utc input passes through untouched, while Local and Unspecified inputs come back converted and with Kind Unspecified.